The dialog for resetting the ancestor baseline generation number (世号) misbehaves in a few ways. If someone types a whole number too large for an int, the check that runs when the pointer enters the OK button throws instead of showing the usual "please enter a positive integer" message. Right after the operation starts, and after a failed start, the progress bar shows as full. When the background work fails, the user is left with no way to close the dialog. The dialog should reject oversized numbers politely, show an honest progress bar, and always leave the user a way out.

Right now the validation calls `Regex.IsMatch` with the `naturalNumber` pattern and, because `||` short-circuits, only calls `int.Parse` once the text looks like digits. A digit string longer than an int can hold still passes the pattern, so `int.Parse` throws an overflow while the pointer is merely entering the button. I'll switch to `int.TryParse` into a local `shihaoNum`, chained into the same condition, so an unparsable value gets the same message box and focus as a non-positive one. The regex stays first, so the short-circuit behaviour is unchanged.

The `finally` after starting the worker sets `reorgShihaoProgressBar.Value = 100`. That runs as soon as `RunWorkerAsync` returns, and also after a start-up exception, so the bar looks complete before any work has happened. Setting it to 0 keeps the bar empty until the worker reports progress, and leaves it empty after a failure. The success path in the completion handler still sets 100. In `RunWorkerCompleted`'s error branch, I'll re-enable `reorgShihaoCancelBtn` so the dialog can be closed; the button is probably disabled when the run starts. I won't re-enable OK there, because each click attaches the worker's handlers again and a second run would fire them twice. The comment should explain that choice.

Each `MessageBox.Show(new Form { TopMost = true }, …)` creates an owner form that is never disposed. Wrapping it in a `using` keeps the topmost behaviour and releases the form. The copy, delete, import and paste dialogs have the same pattern and the same 100-in-`finally` issue, so they change the same way. Tests should pin down a few things. Entering "99999999999" should show the message, not an exception. "0" should still be rejected. After a simulated `DoWork` error the Cancel button should be enabled and the bar at 0. On success the bar should be at 100.